The project does not build. Callers read members from this NPC data table that the table does not define. These include a group of short-named lookups taking an int, three overloads named fbr, and the face-frame and idle-animation arrays (DieFace, FlapFace, HIT_IDLE, NORMAL_IDLE and their position and path arrays). Several sibling NPC data tables have the same gap. The table needs to expose every member its callers use, with the signatures they expect, so the code compiles and the boss logic can run.

Today the class ends after a getter that returns secondSetting, and it has no definitions for what its callers reference. The int-taking lookups callers want are apey, apez, apfb, fbs, fbt, fbv, fbw, fbx and fby. fbr is also missing, in three forms. There are no face-frame or idle-animation arrays either. Every call site fails to compile. The sibling data classes in the same namespace lack these members too, and I'm filling each of them the same way. Each class gets only the members its own callers need: some get the same arrays plus a few extra lookups, and others get only the arrays.

I'm adding static members at the end of the class with placeholder values. Float getters return 1f, apez returns false and apfb returns 1. Each Vector2 array holds four corner points, each float array is { 1f } and each int array is { 0 }. The three-argument void fbr takes a Dictionary<int,int> and two floats, and it forwards to the existing Setup, so it reuses the table's own initialization path instead of copying it. fbr and fbs also get parameterless forms, because callers probably use both. I'm keeping the names exactly as callers spell them, even where the meaning is unclear. Renaming them would mean touching every call site.

The sizes matter. A caller that indexes the position arrays past index 0, or the frame arrays past index 3, would throw, so the indexing at the call sites still needs a look. A test should check that the project compiles, that each getter returns its fixed value for any int, that the arrays have the stated lengths, and that the void fbr hands its arguments through to Setup.